The camera and player scripts read positions through needless extra hops, such as asking a Transform for its own transform or a GameObject for its own gameObject. This clutters the code that places the camera and moves the ship. The code should read directly, with the camera and player behaving exactly as they do now.

`CameraController` sets `target` from `GameObject.Find("Player").transform`, so `target` is already a Transform. Still, `Start` and `Update` both ask it for `target.transform.position`, and do the same with `world.transform.position`. On a Transform, `.transform` returns the same Transform, so each call is a wasted property access. `Update` pays for it every frame. The placement is unaffected: the camera sits on the ray from the world centre through the player, scaled by `2 * distance`, and looks at the centre. Removing the hop changes nothing that runs. I want to check that `world` is declared as a Transform. It probably is, and if it were a GameObject, `world.position` would not compile.

I keep this a pure cleanup. Caching the centre position in a local is possible, but it isn't needed. `PlayerController` has the same habit, with `world.transform.position` in `RotateAround` and `GameObject.Find("Ship_Mesh1").gameObject`, so I tidy those too. A check should confirm that the scripts compile and that the camera's position, orientation and parenting, and the ship's rotation about the centre, all match the current behaviour.